Award parsing in the DictionaryInfo namespace still works through its own local AwardType enum. Other client code is moving to shared definitions, for example unit ids now coming from the server API's Dictionary namespace. The award kind read from "presentType" or "type" should be the same shared present type used elsewhere, so the client and server stop keeping parallel enums that can drift apart.

AwardBase reads an integer from "presentType", or from "type" when that key is missing. It casts that integer to the local AwardType, stores it in Type, and switches on it in Create to build ItemAward, MaterialAward, MoneyAward, ResourceAward, UnitAward, XpAward or VipAward. Other code is moving toward shared definitions: unit ids now come from Braredex.Vikings.Server.API.Dictionary, and BoostType is referenced without the DictionaryInfo prefix. Keeping a local award enum means two definitions of the same numbers. I am switching the cast, the property type and the case labels to PresentType rather than aliasing AwardType to it, so only one name remains. That only works if PresentType has the same members (Item, Material, Money, Resource, Unit, Xp, VipPoint) with the same integer values. I still need to check that.

The public Type property changes type. Every caller that compares award.Type against AwardType probably needs updating, and whichever file declares AwardType may need it removed or a using added. Any case that hits no label still falls through the switch as before. A test should feed each numeric value under both keys and check that the right award subclass is built and that Type reports the matching PresentType member.